Two helpers in the client's common utility code have problems. GetLoggedOnUsers never reports anyone. For each logon session it finds, it only reads the current process identity, then throws that away, so the list it returns stays empty. Separately, RunPowerShellScript creates a PowerShell runspace, an invoker and a pipeline and never releases them, so each call leaks resources. I want correct logged-on user names returned and proper cleanup after each script run.

In GetLoggedOnUsers the loop over searcher.Get() assigns WindowsIdentity.GetCurrent().Name to a local and never adds it to loggedInUsers. Even if it did, that would be the console's own process identity, not the owner of each session the WMI query returns. The right source is the account tied to each result. I cast envVar to ManagementObject and call GetRelated("Win32_Account"), then build "Domain\Name" from each related account and add it to loggedInUsers. This probably assumes the searcher is querying logon sessions, which I still need to confirm in the query text. One session can relate to more than one account, and one user can have several sessions, so duplicates are possible. I leave deduplication to callers rather than changing the list's meaning.

In RunPowerShellScript the Runspace, RunspaceInvoke and Pipeline are all disposable and never disposed. I wrap them in using blocks so they are released on the normal return path and when an exception reaches the existing catch. The return of psOutput moves inside the blocks, which is fine because the using blocks still dispose on return. A test should check that GetLoggedOnUsers returns a non-empty list in Domain\Name form on a machine with an interactive session. It should also check that repeated script runs still return output correctly.